A function object cannot round-trip through XmlSerializer: its return columns are held in a SortedList, which the serializer cannot handle. We need functions, like the other IBM objects, to serialize to and from XML with their return columns intact, so saved models reload correctly.

The function class exposes ReturnColumns as a public SortedList. XmlSerializer cannot handle a non-generic SortedList, so it either fails on the type or loses the columns. That blocks serializing the object model, which the related classes (tables, triggers, procedures, privileges) are also being made serializable for. I'd rather not change the SortedList itself, because callers probably depend on the keyed, ordered storage. So I mark ReturnColumns with XmlIgnore and add a companion public array property of Column, emitted as repeated "ReturnColumn" elements. Its getter and setter go through the shared ToArray and ToSortedList helpers, the same ones the trigger and table classes use.

Edge cases: a function with no return columns should produce an empty array, not null. The setter rebuilds the list, so the keys after a reload depend on how ToSortedList assigns them. That still needs a check against how code elsewhere reads ReturnColumns. A test should serialize a table function with several return columns, deserialize it, and confirm the count, order, names and types match.